The House entity no longer builds against the persistence base class, whose key-load and self-reload hooks have been renamed. These hooks now return a query result type and take the partition session type. Houses need to load by key and reload themselves as before.

Right now the House class overrides LoadEntity(od, session, pkValue) and CreateSelectOneDataRequest. Both return a Criteria. The first builds its request through HouseCriteriaFactory.Create. The base class now probably expects CreateQuery and CreateIdentityQuery, both returning QueryResult, with the session typed as Sessions.Partition. That means these overrides no longer bind to anything. The sibling entities HouseVersions, NormDoc and HouseType are being moved to the same pair of names. So I rename both overrides here, change the return and local types to QueryResult, and keep the bodies as they are.

For the session type I add a using alias, Session = Sessions.Partition, rather than rewriting every signature. The other entities use the same alias. I still need to check two things. First, whether anything under Persistence or ServiceLocator also exposes a Session that would clash with the alias. Second, whether HouseCriteriaFactory.Create and the identity factory really return something assignable to QueryResult. A test should load a house by key and reload an existing instance, and confirm that both paths still go through the house factories.